The generated protobuf writers for C2GSSweepReq and C2GSTimeSynReq cast the message to object before every GetType call in their exact-type guard. The sibling serializer files get the same cleanup. The casts add nothing, because GetType is already available on the typed reference. They clutter code that people read and review, so they should go. The guard's behaviour must not change at all.

Both writers open with the same guard. They compare ((object)message).GetType() against the exact message type and call ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with ((object)message).GetType() when the types differ. GetType is a non-virtual method on System.Object, and the message types are classes, so message.GetType() calls the same method and returns the runtime type. The upcast is pure noise. I'm dropping it in both the condition and the throw argument. Subclasses are still rejected, and a null message still fails at the GetType call, as the comments say. That means the comments need no edits.

I considered rewriting the guard with pattern matching or `is`, but that would change what it means, since `is` accepts subtypes. It would also make this file drift from the sibling writers, which get the same minimal edit. The same pass also removes the redundant casts to object and IExtensible at NoteObject, AppendExtensionData and ThrowEnumException. Whether those calls still bind to the intended overloads needs a compile check. Tests should pin two things: an exact-type message serializes byte-for-byte as before, and a subclass instance still throws through ThrowUnexpectedSubtype with the derived type reported.